The goods expense document window does not line up with the current UI helpers and view modes. Several control-building calls use argument names and options that the grid and ribbon helpers no longer take. The mode checks also test the wrong modes. A copied document should keep its own rows and chief accountant instead of being refilled from its base. A window opened for deletion should keep the read-only state the base class gives it. Please bring the window back in line so it builds and behaves correctly when copying and deleting, as the sibling document windows are being fixed.

The window builds its grid and ribbon through shared helpers. The MTCode column is added through AddDropDownColumn with a GoodsAvailabilityFilter and a named setOnEditValueChanged argument. The party column passes in_short_fieldWidth and _Button as named arguments. The jump-to button is built with a named content argument. The sibling windows are being moved to the current helper shapes: name and prefix for tabbed groups, glyphKind for drop-down columns, and read-only or text-editable set on the column afterwards. So these old names probably no longer match any parameter, and this window stops compiling.

The second problem is behavioural. Two checks compare _viewMode against WindowViewMode.CopyCreateOnBase, and one compares it against WindowViewMode.Selector. The comments describe the intent: a copy keeps its rows, and an unsaved document with a base is filled from it "except when it is a copy". The copy mode the rest of the code uses is WindowViewMode.Copy, as the purchase-order window's equivalent check now shows. With the wrong member, a real copy falls through. It gets the chief accountant reset from ParametersExtensions.ChiefAccountantName, and when BaseISN is set and the document is not StoredInDb, CreateBasedOnDoc pulls the base rows in on top of the copied ones. In the same way, SetControlsReadonly is meant to leave a delete-mode window in whatever state base.SetControlsReadonly set. Testing Selector means a delete window still runs the draft/deleted restrictions below the check.

I will fix the modes first, since they are the real bug. Both copy checks become WindowViewMode.Copy and the early return becomes WindowViewMode.Delete, matching the purchase-order window. I do not want to broaden the conditions, for example by adding OR-ed modes. The comments are precise about which single mode is excluded, and a wider check could silently stop based-on creation for plain new documents.

For the helper calls I will pass arguments the way the current signatures take them. The MTCode column drops setOnEditValueChanged entirely. I still need to confirm that the helper's default edit-value handling still refreshes the name, unit and party columns when a code is picked. If it does not, that logic has to move into this window's own handler. The party column passes 19 positionally as the width and glyphKind as GlyphKind.Search, and its ButtonEditSettings stays non-editable as before. The jump-to ReportBarButtonItem now takes an explicit false before the caption. I need to check what that bool controls in the constructor and make sure false matches the behaviour the named form had, so the AllDocumentsJournal jump still works with its glyphs.

Edge cases follow from the conditions. A stored document never calls CreateBasedOnDoc regardless of mode. A new document with an empty BaseISN is unaffected. A copy that carries a BaseISN must neither refill rows nor reset the chief accountant. Only Delete returns early in SetControlsReadonly. Every other mode, including whatever Selector is used for, now gets the draft/deleted restrictions, and that is worth a look in case some caller relied on the old early return. The jump-to PropertyWithValues assignment after loading is unchanged, so DocTypeParam, StartDate, EndDate and SelectedRowDocISN keep coming from PO.

Tests should pin down four things. In Copy mode, with a non-empty BaseISN on an unsaved document, the rows stay as copied and CreateBasedOnDoc is not invoked. In a non-copy new mode with a base, rows are pulled. The chief accountant is filled from parameters except in Copy. A Delete-mode window keeps the base read-only state while draft documents in other modes get the restrictions. A build check across the sibling windows should also confirm that no stale named arguments remain.